Grids built from the ame_sys_grid definitions never show a lookup button on their cells, even when a column is flagged in tin_button to get one. Screens that depend on picking a value from a lookup therefore lose that button. When a grid is built from its keyword, every column flagged as a button column should show the grid's lookup button, so users can open the lookup from those cells again.

Today GridProperty clears the columns and, for each ame_sys_grid row of the keyword in int_line order, adds a checkbox or text column. It reads only var_name, var_header, int_width, tin_check and tin_readonly, so the tin_button flag is never loaded. The CustomDataGridView decides which columns get the lookup button from its ShowButtonIndex array of column indexes, and nothing here fills that array. So I need to read tin_button as well and collect the matching indexes. The index of each column is Dgv.Columns.Count taken just before that column is added. This holds because the columns were cleared first, and it avoids keeping a separate counter. I set ShowButtonIndex once, after the loop, from the collected list.

The method takes a plain DataGridView, so I assign only after a TypeOf check against CustomDataGridView. Plain grids keep working and get no buttons. A keyword with no flagged columns sets an empty array, which should clear any buttons left from an earlier call. It is still unclear how a null tin_button behaves, since that depends on ToBoolean. A test should build a grid from a keyword with mixed flags and check that ShowButtonIndex holds exactly the flagged positions, and that a plain DataGridView is left untouched.